The view-model that backs the viewer preferences and print settings spells out full namespace paths for the same two types over and over. The declarations name SPDUILib.PrintTicket.SettingIdentifier, yet the value on the right of the same line already uses the short SettingIdentifier. The content list properties name SyvaVel.Model.ViewContent in full. This makes the page mode, zoom, layout, duplex, page range, copies and rotation properties harder to read than they need to be. I want the short type names used consistently across the file, with no change at all to behaviour, bindings or the values sent to the ticket.

Today every getter and setter that talks to the print ticket declares a local key typed as SPDUILib.PrintTicket.SettingIdentifier. It then initialises that key from SettingIdentifier.SPD_SETTING_..., with no qualifier on the right-hand side. The content properties PageModeContent, ZoomContent, PageLayoutContent and DuplexContent return ObservableCollection<SyvaVel.Model.ViewContent>. Their temp locals, filled from SPDUtility.GetViewContentList, carry the same fully qualified type. Nothing is wrong at runtime. The cost is noise and inconsistency: the file already relies on the short SettingIdentifier name resolving, so the long form on the left of the same line adds nothing.

Because the unqualified SettingIdentifier already compiles in the initialiser expressions, the short name must already resolve in this file. Dropping the qualifier from the declared type therefore cannot change which type is meant. For ViewContent I have to be more careful. The file sits in namespace SyvaVel.ViewModel, and the short name only works if a using for SyvaVel.Model is in effect. I need to confirm that, or add one. I also need to check that no other imported namespace, including SyvaVel.ViewModel itself, declares a ViewContent type. If one does, the short name becomes ambiguous or silently binds to the wrong type. If such a clash exists, a using alias would be the way out rather than keeping the full path.

I am limiting this to type names in declarations. I could also shorten SPDUILib.Error.SPDCRTN_NOERROR in the many RetValue comparisons. But that is a member access on a class, not a type annotation, and whether Error resolves on its own depends on the usings, which I would have to check. So I leave those comparisons as they are and keep this step purely mechanical. The same spirit applies elsewhere in the project, where a System.Convert.ToInt32 call for the colour dialog value becomes a plain Convert.ToInt32. That relies on the System using that the file presumably already has.

The edge cases are about name resolution, not logic. The public property types must remain exactly ObservableCollection of the same ViewContent class, or XAML bindings and the SPDUtility.AddViewContentList(temp, ref ...) calls break. AddViewContentList takes the backing list by ref, so the declared type of the backing lists must match what that method expects. Since the type is identical, only its spelling changes and this holds. The Get and Set calls on mContext.ticket take the key as a SettingIdentifier. Spelling the type differently does not change overload resolution, including the string overload used for SPD_SETTING_PRINTSETTING_SELECTLINE.

Nothing else has to change with it, beyond making sure the needed using directives are present. The mIsUpdateList guards, the selection-shift arithmetic in the content getters, and the error logging all stay exactly as written. I am deliberately not touching them even where a comment points at something fragile, such as an out-of-range index into mPageModeList in the setter. That belongs in a separate change.

For verification, the project must build with no new warnings about ambiguous references. The existing behaviour should be pinned down: each content property still returns a populated collection of ViewContent, and each preference setter still writes the same value to the ticket as before. That covers page mode, zoom, page layout, duplex, display page, print copies, auto-rotation scaling, enforce, and paper select by PDF page size. A quick check that the XAML bindings still attach to these properties without binding errors would also show that the public surface is unchanged.